BuyDiamondWindow, like several other classes around it, is full of single-use temporaries. A JsonOperation is declared as null, assigned, and only started on a later line. A category is cast to int into a local that is read once. This makes simple request and PlayerPrefs code longer and harder to scan than it needs to be. I want these spots tightened into direct expressions. Requests sent, keys used and values stored must stay exactly the same.

Right now SendUserItemsData declares a JsonOperation as null, assigns it the result of JsonManager.Create for URL.InsertUserItems with the device_id, item and state parameters, and then calls Start on it at the end. Nothing else reads the variable, so I can chain Start directly onto the Create call. The parameter array stays as it is, so the same request goes out. The tab helpers work the same way. The one that sets the tab value and GetTabKeyValue both store (int)category in categoryValue and use it once to build the PlayerPrefs key. Putting the cast inline keeps the key string identical, for example FurnitureShopTabKey plus 51 for Decoration. The value passed, GetTabNewValue(category), and the default of 0 do not change.

I am leaving local variables wherever they help readability, or are used more than once, and I am not adding any helper methods. The same cleanup runs through SaleManager, WheelGame, UnityAdsButton and Heart so the style is consistent, and each of those stays behaviour-preserving in the same way. There is no real edge case, because evaluation order is the same: Create runs before Start, and the cast happens before the string concatenation. If anything is tested, it should confirm that the InsertUserItems request is still sent with the same fields and that the saved and read tab keys and values are unchanged.